The view code refers to `eChildWindow` members by several different naming schemes. This file uses `eVolumeForm`, `eSignalTimingForm` and `eNoForm`. Other views use `MAP`, `FormMap` and `cwViewMap` for what is apparently the same map window. The enumeration is settling on a single `cw`-prefixed set of names, so the old spellings in this view no longer match it, and the file needs to compile against that set again.

Opening the volume or timing property window from this view must keep working exactly as before: double-clicking a lane, or clicking a label such as split or link movement.

This view opens property windows in two places. The first is a double-click hit test. When it resolves a lane (`lnSel` not null), it calls `DoOpenPropertyForm` with the volume window, sets the current cell, and then casts the `FChildForms` entry at the volume window's index to `PropertyForm` so it can call `SetActiveCellToCurrent`. The second is the label-click handler. It starts `propertyType` at the "no form" value and assigns the volume window for `eIntPropsTitle` and main-movement text on intersections. It assigns the signal timing window for one more label, link-move and split on signals, with rows 26, 27 and 28. It returns early if `propertyType` is still "no form". The handler refers to these windows as `eVolumeForm`, `eSignalTimingForm` and `eNoForm`.

The problem is naming drift in `eChildWindow`. Neighbouring views show the same map window spelled `MAP`, `FormMap` and `cwViewMap`, and those are all moving to `cwMap`. The names this file uses have to follow, to `cwVolume`, `cwTiming` and `cwNone`. One alternative would be to keep the old member names as aliases in the enum. I'd rather not, because aliases keep the drift alive and let new code pick any spelling. Renaming at every use site is mechanical and the compiler will catch any I miss.

The real hazard is semantic rather than syntactic. `FChildForms` is indexed by `(int)eChildWindow.cwVolume`, so the volume member's integer value still needs a look. If the renamed member's ordinal changed, the cast to `PropertyForm` could land on a different form or throw. The early-return guard likewise relies on the "none" value being the default that no label case assigns. I'll leave the row numbers and the switch structure exactly as they are. Other files making the same kind of move, such as `HcmTypeCode.Roundabout` becoming `ROUND_ABOUT`, suggest a wider enum cleanup, so I should probably grep the whole project for any remaining old `eChildWindow` spellings.

For a test, I want to pin down four things. Double-clicking a lane opens the volume window on the clicked approach with the active cell set. Clicking split or link-move on a signal opens the timing window at the expected row. Clicking a label that maps to nothing opens no window. Checking the child form retrieved at the volume index is a `PropertyForm` would guard the ordinal concern.